The feature-usage statistics structs for UI events (alert, balloon, toast, message box, IPM offer data and their bases) cannot be extended from another source file. Helpers or conversions have to be written by editing this large interop file directly. The base UI statistics struct also needs to live and evolve on its own instead of being bundled here. Separately, one property returns a list wrapper whose type name is an opaque two-letter abbreviation that tells callers nothing. I want these types open to extension from other files, with no change to their native layout or equality behaviour, and the list wrapper type given a descriptive name.

Right now every struct in the ProtectionStatistics.FeatureUsage namespace is a plain non-partial `public class`. That covers UiStatisticsDataWithScenario and its whole derivation chain: UiStatisticsDataWithId, AlertShownData, AlertActionData, UiStatisticsIpmData, RedefinedByPromoIpmData, OfferIpmData, SelectedOfferItemData, BalloonShownData, BalloonActionData, UiStatisticsIpmDataWithTrackingId, ToastShownData, ToastActionData and MessageBoxShownData. Any extra member has to go into this file. Each class has a NativeStructInfo Id and derives from EkaStruct through the chain, and I don't want to disturb any of that.

Marking each of these classes `partial` is the lightest way to let companion files add members. It leaves the attributes, base types, constructors and the Id values untouched. The alternatives would be extension methods or wrapper types. Extension methods can't add interface implementations or state, and wrappers would mean every consumer has to change. A partial declaration elsewhere must repeat the same accessibility and must not redeclare the base class differently. Other parts can add interfaces, though. I have to check that the companion files follow this.

UiStatisticsData currently sits at the top of this namespace block. It carries Id 1807414343u, the four constructors (holder, owner+pointer, and the protected variants taking an explicit id), the `v()` accessor casting to `protection_statistics.feature_usage.UiStatisticsData*`, and an Equals that returns true for any other UiStatisticsData because the type has no fields. Derived types rely on that through base.Equals. I'm taking it out of this file so it can be owned and extended separately. UiStatisticsDataWithScenario still names UiStatisticsData as its base, so the type has to be defined elsewhere in the same namespace, and probably as partial too. The definition must keep the same Id, the same constructors with the same accessibility (internal and protected), the `v()` cast, and the same Equals semantics, including the null and type checks and the GC.KeepAlive calls. If any of these drift, derived equality or native struct lookup by Id would quietly change.

In the Eka.Bl namespace there is a property returning `Details.lp`. It builds a wrapper over the field at offset 68 through a StructHolderFieldReference bound to m_holder, so the list stays live against the holder and isn't a copy. I'm switching the return type and construction to `Details.SecurityFlawList`, which says what the list holds. The offset, the field reference and the KeepAlive calls stay exactly as they are. The renamed type has to exist in Details with a constructor taking a StructHolderFieldReference. Every other reference to `lp` in the project needs updating, and I still need to search for those.

Edge cases: if two partial parts both declare a member with the same name, the compile fails, which is acceptable because it shows up early. Reflection or serialization keyed on type names is unaffected for the partial changes, since the names stay the same. The `lp` rename does change a public type name, so any consumer code referencing it by name needs a look.

Tests should confirm a few things. UiStatisticsData still reports Id 1807414343u. Two distinct UiStatisticsData instances compare equal, and a derived instance compared with a different derived instance still defers to base.Equals and then its own fields. The renamed list property returns a wrapper that reflects writes made through m_holder rather than a snapshot. A trivial member added in a separate partial file should also compile and be reachable on one of the derived types.